When a pack unlocks because the previous pack has earned enough coins, the unlock isn't saved. It is lost on the next launch. Also, if a pack's level list grows after its state was saved, the new levels get no state. Both should persist correctly.

Two persistence bugs live in Pack. In the unlock path, SaveLocally() runs before state.unlocked is set to true. Whatever gets written still has the pack locked, so the unlock exists only in memory until some later save. The fix is to set the flag first and then save. Destroying lockedContainer stays after both steps.

In level loading, state.levelStates is seeded from the configs only when it is empty. A saved state with fewer entries than levels, for example after levels are added to a pack, leaves the extra levels without a MineState. Code that indexes states by level position would probably then fail. Instead of the all-or-nothing check, I seed only the missing tail by skipping as many levels as there are saved states. Existing saved states, including progress, are kept untouched. If nothing is saved, every level is seeded as before. The existing CloudKitStorage.SaveLocally call right after then writes out the extended list. A test should check that a partially saved state keeps its entries and gains defaults from each new level's isUnlocked. It should also check that a freshly unlocked pack is saved as unlocked.